When a plug-in's settings dialog changes the document's publish settings, the pipeline view doesn't refresh the selected plug-in. The UI keeps showing stale plug-in state until something else forces an update. Whatever depends on the selected plug-in should update as soon as the publish settings change, so the view matches the document.

The view model subscribes to `documentModel.PropertyChanged` in its constructor and handles that in `OnDocumentModelPropertyChanged`. It never listens to the underlying `documentModel.Document`. A plug-in's settings dialog writes the document's publish settings directly on the document, so that change probably raises `PropertyChanged` on the document only, with "Publish" as the name. Nothing here reacts to it, and bindings on `SelectedPlugin` are never told to re-read. `SelectedPlugin` probably derives from the publish settings, so it goes stale.

I'll subscribe to `documentModel.Document.PropertyChanged` in the constructor. The handler raises `OnPropertyChanged("SelectedPlugin")` only when the property name is "Publish", which leaves unrelated document changes alone. `Dispose` must unsubscribe as well, or the document keeps the view model alive. One edge case still needs a look: whether `DocumentModel` can swap its `Document` instance. If it can, the subscription would point at the old document. A test should change the document's publish settings and assert that a "SelectedPlugin" notification fires. It should also check that no notification arrives after `Dispose`.